ProfileThreadingData's roughing pass still fetches its points along each radius segment through the old Accessories helper. The geometry helpers now belong in one utilities home. This call should go there too, without changing how points are spaced or ordered.

Today the roughing loop in ProfileThreadingData walks each segment in radiusSegments. For each one it asks Accessories.GetPointsAlong for a list of points spaced by MaximumStepOverZ, and the point count comes back through pointCount. With the Alternating pattern, that count sets the split where the first points are taken in reverse. Across the project, geometry helpers are moving into ComGeometryUtilities. That class is now partial, and callers elsewhere name it (and SolidEntityUtilities) outright. So this call should name ComGeometryUtilities.GetPointsAlong instead of leaving Accessories in the path.

I keep the call exactly as it is: same arguments, same ByRef count. The Alternating split depends on pointCount matching the list, so the pattern stays right only if the method behaves the same. I still need to confirm GetPointsAlong really sits on ComGeometryUtilities with this signature, and to look for other Accessories.GetPointsAlong callers. A test should check the point list and count for a known segment, including the halfCount ordering when the count is odd.